Projectile and beam skills still reach for the caster and the object pool through the old global game context. The rest of the codebase is moving to the newer game-flow entry point. This arc projectile is one of the holdouts. It still falls back to the old context when no caster is found. It also returns itself through two different pool calls, one for a finished flight and one for an aborted flight. I want it on the same access point as the other skills, with both release paths going back through the single shared recycle path. Caster fallback, hit masks and tween behaviour should not change.

Today the projectile has several setup paths. Each asks a skill-caster helper for a caster, through GetSource, get_Caster or GetTargetObj. If that comes back null, it falls back to GameContext.Context. It then picks targetLayerBit from that caster's gameObject.layer and starts a DOTween flight that calls state.ResolveHits on completion. There are two ways out. CompleteAndRelease hands the object to GameContext.ObjectPools.Despawn, and AbortAndRelease hands it to GameContext.ObjectPools.Discard. After that, each path deals with flyTween. The comments say Kill(true) completes the tween so ResolveHits still runs, while Kill(false) skips completion so an aborted flight never resolves hits.

The need is consistency. The sibling beam and follow skills are being moved to GameFlow.Context for the caster and GameFlow.PoolRecycler for pooling. Their old Despawn, Recycle and ResetObject calls all collapse into PoolRecycler.Recycle, and Spawn and Revive go to Register. A projectile left on GameContext would keep a second global alive for no reason. So I'm replacing each caster fallback with GameFlow.Context and sending both release methods through GameFlow.PoolRecycler.Recycle. I considered keeping two distinct pool calls to mirror Despawn versus Discard. The other skills already funnel every kind of return into Recycle, though. In this class, the difference between finishing and aborting lives in the tween kill flag, not in the pool call, and that flag stays as it is. The layer comparisons, tween targets, ease and durations stay as they are too.

The edge cases are worth a moment. The null-caster fallback has to keep yielding a non-null object, since targetLayerBit reads caster.gameObject.layer right after. GameFlow.Context needs to be populated at the same time in the game's lifetime as the old context was, and I should check that. Order also matters in CompleteAndRelease. The object goes back to the pool before Kill(true) forces ResolveHits, and that already happens today. I'm keeping the order, but Recycle probably needs to tolerate the callback touching a pooled object the same way Despawn did. I should confirm Recycle behaves sensibly when the same object is returned twice, for example an abort racing a completion. Elsewhere, every remaining GameContext.ObjectPools and GameContext.Context reference across the skill classes has to move too, or the old access point can't be retired.

Tests should pin down four things. With a null caster, the hit mask comes from GameFlow.Context's layer. Both CompleteAndRelease and AbortAndRelease return the object through the shared recycler. A completed flight still calls ResolveHits exactly once. An aborted flight never calls it.